The settings form's code is hard to read. Loop variables are called `current` and `current2`, arrays are called `array` and `array2`, and there are counters like `num` and strings like `text`. Some conditions are written as double negations. One type-code filter combines `GetValueOrDefault()` with a null check, so you have to work through it to see that entities without a type code are kept. Please make these spots read plainly, with descriptive names and direct conditions. What users see must not change: the entity tree contents, the folder paths, the version check and the settings dialogs all behave exactly as they do now.

The form works, but several methods are hard to follow. `LoadEntityTree` loops with `current` over the entities and `current2` over their relationships, and it collects duplicate child nodes in `array`. The checked-state restore uses `array` and `array2` for two different levels of the tree, plus `num` for the checked-child count. The version probe splits `text` into `array`. The entity-specific folder dialog copies dictionary entries through `current` and `current2`. None of these names says what the value is. My plan is to rename each one to what it holds: `entity`, `relationship`, `existingNodes`, `entityNodes`, `relationshipNodes`, `checkedCount`, `version`, `parts` and `pair`. I also want to tidy a few expressions without changing what they do.

The riskiest part is the type-code filters. Today each filter reads `!(current.ObjectTypeCode.GetValueOrDefault() == 1071) || current.ObjectTypeCode == null`, and the 4201 filter has the same shape. That expression is true when the code is null or when it is anything other than 1071. C#'s lifted `!=` on a nullable int gives exactly that: `entity.ObjectTypeCode != 1071` is true for null, because null compared with a value is "not equal". So the direct comparison keeps null-coded entities, as both comments say. The 1071 comment no longer needs to explain `GetValueOrDefault`, so I'll shorten it. I could write `HasValue`/`Value` branches instead, but that makes the null path easier to get wrong than the single lifted comparison.

The server-name guard `!(SPSServerName != string.Empty)` becomes `SPSServerName == string.Empty`. These are equivalent for every value, including null, which passes the guard in both forms. In the folder-path builder I'll drop the redundant `selectedListName` local and read `selectFolderForm.SelectedListName` directly. That reads the property twice instead of once. This is probably fine because it is a plain getter on a closed dialog, but I should confirm it has no side effects. The `isManaged` local in `LoadEntityTree` goes away in favour of `entity.IsManaged.Value`. This keeps the same `.Value` access, so an entity with no managed flag still throws at the same point. That matches the existing comment.

I'm keeping the scope to names and equivalent expressions. The version check still compares only `parts[1]` against 3 and still depends on the surrounding catch. The line-item list is still appended to on every call. The relationship grouping by `Nodes.Find` keeps its structure. Changing any of these would change behaviour, and that is not what this work is for.

No other files change, because every renamed identifier is a local or a loop variable inside this form. The public members it touches, such as `SpsFolderEntitySpecificFolders`, `SpsNewFolderForEntitiesDefault`, `DocumentSummarySettings` and `LineItemFormattingEntityList`, keep their names. I'll check that no new name shadows a field or another local in the same scope. `pair` is used in two sibling loops, which is legal because their scopes don't overlap. I'll also check that the comments still match the renamed variables.

To pin down that nothing changed, the most useful test feeds `LoadEntityTree` a metadata set with entities coded 1071, 4201, null and an ordinary value. It should assert that only the last two can appear as nodes. It should also check that child nodes group several relationships to the same entity into one node's list. Smaller checks should cover the following. An empty server name still shows the error and a null one does not. The default folder text is "list" when no folder is selected and "list/folder" when one is. A version like "1.3.0" passes the probe and "2.4" fails it. The restore step checks a parent only when all of its children are checked.